In the model data grid, an attribute whose value is a list, such as a part's holes, throws the columns out of step. Every column after it takes the name and settings of the wrong attribute. List attributes should get no column, and the other columns should keep their correct names.

The grid setup in ModelDataControl walks band.Columns and pairs each UltraGridColumn with attributes[num] by position. The grid probably builds no column for a collection-typed attribute, so when such an attribute sits in the list, the counter points one attribute behind for every column after it. Headers and settings then land on the wrong columns. I want to skip list attributes while pairing, so the position count matches the columns that actually exist. The check is a DataType that implements IEnumerable and is not string, because string is enumerable but is a real scalar column. I would rather skip inside the pairing loop than filter the attribute list first, since other code probably indexes the same list.

The test puts a "Holes" attribute holding a List<string> on C1 and inserts its definition at index 0, the worst case, where every later column would shift. It refreshes the grid and asserts that the first three headers are still Mark, Profile and Phase.